This page file, part of the appointment-making time-slot or agency choice flow, carries using directives for namespaces it no longer touches, namely prinevio.Configuration.Constants and SeldeTo.Core.Event. That adds compiler and IDE noise and hides real dependencies. The wanted outcome is a using list that names only what the file actually needs, with no change in behaviour.

The file imports the AgencyChoice, NoTimeSlotAvailable and TimeSlotChoice page namespaces, the Loading component, page constants, the SeldeTo component and navigation namespaces, NormeZo DI, Xamarin.Forms and the design system. Two directives, prinevio.Configuration.Constants and SeldeTo.Core.Event, look unused. Before dropping them I check that nothing in the body resolves through them, whether a constant, an event type or an extension method. An extension method is the easy one to miss, because it does not show the namespace at the call site. Other files in this cleanup now point at prinevio.Configuration.Sources.Constants, so the old constants namespace is probably being retired. That is a second reason this file should stop naming it.

Deleting the directives is the smallest fix. Adding aliases or fully qualified names would only keep dead references alive. There is no behaviour to test. The check is that the project still builds without new warnings and that the page still opens and navigates among its three child pages as it does today.